The camp's cabins can only carry a painted sign over the door, with pale lettering on a board. Some cabins should instead carry an oak board with the words carved into it, so the lettering reads as dark cuts in the wood. The board has to sit properly over the door head against the front wall's logs, face outward, and still give the build report a line saying it is there.

Right now the existing sign builder puts a board over the door and lays the words with CampText just in front of its face, in a light cream colour (0.9, 0.86, 0.76), 0.004 out from the face. It returns a phrase for the report. A carved sign is different in its material and its lettering, not in its purpose. So I'll write a sibling helper beside CampSign rather than add flags to it. The board is oak: an Oak4 mesh boxed from the face at z=0 back to 0.04 deep, made with _cOak. The letters are near black-brown (0.13, 0.09, 0.06) and only 0.002 proud of the face, so they read as shadowed cuts and not as raised paint.

Placement has to come from the cabin's own geometry rather than a guessed height. The front wall's courses start at 0.1 and stand CabP apart, so the top course's underside is 0.1 + 9·CabP − CabR. The door's head buck tops out 0.02 above that. The board's bottom stands 0.03 over the buck. Its front face sits at b.d/2 + CabR with a further 0.045 out, so its back, 0.04 behind that, is 0.005 off the logs' outer face. I turn it with LookRotation(back, up) so its local +Z faces the wall and its front is the z=0 face, the same as CampSign. Callers pass the width, height and character size. Some cabin build site still needs to call it, and I'll have to check that. In a scene check I'd pin down three things: the board clears the door head, it touches the wall without sinking into it, and the letters are in front of the face and not behind it.